When automatic sync is on, signing out does not fully stop synchronization. If the sync setting is toggled while logged out, or a sync that was running when the user logged out finishes, timers and the socket start up again. Nothing should sync until the user logs back in.

Right now, when a sync finishes and no further sync is queued, the code looks only at _syncAutomatically before calling StartTimersAndConnectSocket. If a log out arrives while RunSyncAsync is in progress, the end of that sync brings the timers and socket back for a user who is no longer logged in. SyncUpdateChanged has the same gap: switching the setting to "Automatically" calls AddEntityChangedHandlers and StartTimersAndConnectSocket even while logged out. Both places should also require this.IsLoggedIn.

I would rather check at these two points than try to cancel the running sync on log out. The guard is simple, and LogIn probably adds the handlers already and runs a sync that starts the timer and socket, so nothing is lost once the user logs back in. That LogIn path still needs a look. A test should log out during a sync and confirm nothing restarts, and should toggle the setting while logged out and confirm no handlers, timers or socket are started.